Two image rotators on one page interfere with each other. Each rotator gets unique element ids, but the JavaScript it emits uses fixed global function names: runTimer, Next, Previous and ToggleTimer. The second rotator's script replaces the first one's. As a result, the first rotator's Next, Previous and stop/start buttons drive the second rotator, and the auto-rotation timers get mixed up. Each rotator should have script functions of its own, so its buttons and timer act only on that rotator, and any number of rotators can share a page.

Each control instance already creates a GUID in the Prefix field and puts it at the front of every element id: the toggler, the previous and next buttons, the hidden state field and the img. The script does not use it. Runtimer_Function and the matching builders for Next, Previous and ToggleTimer declare plain global functions. The onclick attributes in ControlElements call those plain names, and the setTimeout calls in the startup script, inside runTimer and in ToggleTimer pass the string 'runTimer()'. With two rotators, the functions written later overwrite the earlier ones in the global scope. Every button and every timer tick then ends up in the last rotator's code. So the ids are kept apart, but the code that uses them is shared.

The handlers are wired through inline onclick strings, and setTimeout receives a string that runs in global scope. Because of that, the functions have to stay global and be reachable by name. Wrapping each instance in a closure or an object would mean rewriting how every handler and timer is wired. The smaller fix is to make the names themselves unique per instance by adding the same Prefix that the ids already use. I put it at the end of the name, not the start. A GUID can begin with a digit, and a JavaScript identifier cannot. runTimer followed by hex digits is always a valid identifier.

The default Guid.ToString() output has hyphens, and those are not allowed in an identifier. runTimer followed by a hyphenated GUID would not parse. So I switch Prefix to the "N" format, which gives only hex digits. This also changes the look of the element ids. That is harmless, because every id and every reference to an id is built from the same field in the same render. Prefix is still not kept in ViewState, so names and ids differ on every request. That is fine too, since the script and the markup are always produced together.

Every place that names one of these functions has to change at once, or a handler will point at a function that no longer exists. That means the four declarations, the three onclick attributes and all three setTimeout strings: the initial one, the re-arm at the end of runTimer, and the resume in ToggleTimer. I also need to update the Prefix doc comment and the ControlElements summary, because both now say the wrong thing. The hidden field's name is still shared across instances, as its comment says. That is a separate issue, and I am not changing it here.

I still need to check whether anything outside these builders, such as other markup or a page that uses the control, calls runTimer, Next, Previous or ToggleTimer by their old names. Anything that does will break.

A test should render two instances into one output. It should then check four things. First, each declares runTimer, Next, Previous and ToggleTimer with its own suffix, and the two sets are different. Second, the suffix contains no hyphens. Third, every onclick and every setTimeout string in an instance's output names a function that the same instance declares. Fourth, no bare runTimer(), Next(), Previous() or ToggleTimer() call remains.